After the canvas tests edit the plan, closing the main window raises the unsaved-changes prompt. That modal dialog stalls an unattended test run. The tests should close the main window without any prompt, so the suite finishes by itself.

Each canvas test clicks nodes or changes the plan, then calls f.Close() on the frmMain instance. Those edits probably mark the document as modified through the private saveChanged field. The closing path then probably asks whether to save, and nobody is there to answer. The file and start tests close the window the same way, so they should all use one shared way to close. Closing without the prompt has to keep the form disposed, because StartTests asserts f.IsDisposed right after closing.

I could give frmMain a public switch for tests, or try to dismiss the dialog automatically. I would rather not change product code for tests, and handling the dialog is fragile. The Helpers module already reaches private members (getPrivate, callPrivate), so a small helper will set saveChanged to 0 by reflection and then call Close. If the field is renamed later, GetField returns Nothing and the call throws. That fails loudly instead of hanging. The tests should still check that the window closes and is disposed.